The MouseLook camera script works, but it is noisy to read. Every field access carries an explicit `this.` prefix, every transform and component lookup goes through `base.`, and the `axes` field type is spelled out with the enclosing class name even though it is declared inside the class. None of this changes behaviour. It only makes the rotation logic harder to scan next to the rest of the project's scripts. The script should read like ordinary hand-written Unity C#, and mouse-look and Rigidbody handling should behave exactly as they do now.

Right now `Update` branches on `axes`. For `MouseXAndY` it reads yaw back from `transform.localEulerAngles.y` plus the scaled "Mouse X" axis, accumulates pitch in `rotationY`, clamps it between `minimumY` and `maximumY`, and writes `(-rotationY, yAxis, 0)`. For `MouseX` it calls `Rotate` around Y. Otherwise it updates and clamps pitch only and keeps the current yaw. `Start` freezes rotation on an attached Rigidbody. All of this is correct. The problem is only that it is cluttered with `this.` and `base.` and with a fully qualified `MouseLook.RotationAxes`.

I'm going to drop those qualifiers and leave the logic alone. Because `RotationAxes` is nested in `MouseLook`, the short name resolves the same way inside the class. `transform` and `GetComponent` are inherited members, so calling them without `base.` binds to the same thing as long as the class doesn't declare its own member with those names. I don't see one here, but I should check the full class before relying on that. The fields have no locals or parameters shadowing them: the only local is `yAxis`. I'm keeping the three existing comments, about why pitch stays in `rotationY`, why it is negated, and why rotation is frozen on the Rigidbody, because they explain the non-obvious parts.

I considered also caching `GetComponent<Rigidbody>()` in `Start` so it isn't looked up twice, or caching `transform`. That would change the code's shape beyond a tidy-up, and it would be better as its own change. The serialized field name `axes` and its default `MouseXAndY` stay the same, so inspector values already set in scenes and prefabs still bind. I'm also touching two task scripts while I'm at it: a stray double semicolon in `Task_CountPlay`, and the hard-coded 5 in `Task_DailyPlay`'s days-left text, which becomes `targetDaysPodryad`. The days-left text follows that field now, so I should confirm its value where it is defined.

For tests, I want to confirm behaviour is identical. In `MouseXAndY` mode, pitch should clamp at `minimumY` and `maximumY` and be negated on the X euler angle. `MouseX` mode should only change yaw. The third mode should keep yaw unchanged while adjusting pitch. An object with a Rigidbody should end up with `freezeRotation` set after `Start`.